The comma-decimal kiosk setup is written out twice: inline in a QuoteTests test, and as a private helper in MenuTests. Any other test that wants that culture has to copy it again. It should live in one shared place that every test class can call.

Today the QuoteTests door test switches to a comma culture by hand. It clones CultureInfo.InvariantCulture into Engine.Culture, swaps NumberDecimalSeparator and NumberGroupSeparator to "," and ".", and later puts Engine.Culture back to InvariantCulture. MenuTests does the same clone and swap in its own private static CommaDecimals. If one copy changes, say to a different group separator, the suites will quietly test different cultures. I could make MenuTests' helper internal and call it from QuoteTests, but that ties one test class to another. Play is already the shared static helper every test uses to start the player, so CommaDecimals belongs there, public, with its comment.

After the move, MenuTests calls Play.CommaDecimals and drops its using System.Globalization. Play gains that using. In QuoteTests, the reset to InvariantCulture stays inline, and CultureInfo is still used there, so its import stays. No behaviour should change. The existing tests, such as the Alamosa sales-tax and distance assertions and the window clicks, should pass exactly as before.